On several handheld screens, the bold field captions next to the input boxes show up cut off at the bottom. Examples are the barcode, item code, box and each quantity, From LOC, and the inventory-count number and date labels. The glyphs are in "새굴림" 9pt bold, and the Korean characters lose their lower strokes, which makes the captions hard to read on the device. Every one of these labels should show its full text without vertical clipping. Nothing else should move: not the layout, not the alignment, not the label widths. The same problem shows up across the Out, Stk and Inb screens, so they should all be fixed the same way.

In this form's designer code, every caption label uses the "새굴림" 9F Bold font and a fixed Size of 69 wide by 13 high. That covers lblItemBarcode, lblEaQty, lblBoxQty, lblItemCd, lblFromLocCd, label3 and label2. Their TextAlign is TopRight, so the text is drawn from the top edge, and whatever falls below the label's height is simply not painted. A 13-pixel box is too short for a 9pt bold Hangul face. The descending parts of characters like "상품바코드" or "실사번호" get cut off, and so do the lower parts of Latin text like "From LOC".

What I want is a label tall enough to hold the whole glyph. The simplest fix that stays within the code's existing style is to raise each label's height to 15 and keep the width at 69. I'm leaving Location alone on purpose. The labels sit at fixed points like (10, 133), (10, 156), (10, 202), (10, 224), (4, 46) and (4, 70). Growing them downward by two pixels eats into the space below them but leaves their top edges where they are, and with TopRight alignment that keeps the text exactly where users already see it. The gaps between neighbouring label rows appear to be more than 15 pixels, so the taller labels should not overlap each other. Still, I want to check on the device that nothing is hidden behind the text boxes next to them.

I did think about other fixes. AutoSize would let the framework pick the height. But the designer code sets explicit sizes, and these forms rely on the fixed 69-pixel width for right alignment, so an auto-sized label would probably break the column alignment. Dropping the font size or removing Bold would avoid the clipping, but it changes how the screens look, and the goal is legibility, not a redesign. Setting the height explicitly is the smallest change, and any other screen can take it the same way.

The same bug is present on many forms. The other Out, Stk and Inb screens have captions that are 12 or 13 high in the same font, and some are 40, 56, 60 or 63 wide. I'll move all of them to a height of 15 and keep each one's own width, so every screen matches. At least one caption elsewhere uses Tahoma 9F Bold instead of "새굴림". It gets the same height too, since 15 should fit both fonts. The label-2 and label-3 captions on this form sit at x=4 while the others sit at x=10. That offset is fine, because I'm only changing height.

There are a few edge cases to consider. Labels that were 12 high need a 3-pixel increase rather than 2, and I should look at whether the controls right below them still have room. The text strings themselves stay the same, so nothing in code-behind that reads or sets these labels should be affected. I'll search for any runtime code that resizes or moves these labels, because it could override the designer values. I'll also check any resource files that might store sizes separately.

This is a visual change, so automated tests are limited. A useful check is to instantiate the form, then read each caption label's Size and assert a height of 15 with the original widths. It should also confirm that Location and TextAlign have not changed. On the device, the real check is to open each affected screen and make sure the lower strokes of every caption render in full. None of the labels should overlap a neighbouring text box.